The generic data table renders cell content in two places, once in the main table and once in a second table layout further down, and each repeats the same inline rule. Properties marked [SkipDownload] are emitted as raw markup (links, status badges), and everything else is HTML-encoded. Keeping two long copies of this rule invites drift, where one copy gets fixed and the other does not. The rule should be defined once so both tables render cells identically.

Today both cell-building spots in DataTableGeneric<T1> cast to MarkupString with the same inline ternary. They check Attribute.IsDefined on the row property against SkipDownload, pass value?.ToString() through unchanged if it is set, and otherwise run it through WebUtility.HtmlEncode. Only the first copy carries a comment explaining why. The two copies are identical, but nothing keeps them that way. A change to the encoding policy has to be made twice, and missing one would let the two layouts disagree on what gets encoded.

I'll pull the rule into a private static helper, CellContent. It takes the PropertyInfo and the value and returns the MarkupString. I'll move the explanatory comment onto it as a doc summary, and each call site becomes a single AddContent call with its existing sequence number, 182 or 374. Taking a PropertyInfo rather than the row and a property name keeps the helper independent of how the caller finds the property. Both sites already call row.GetType().GetProperty(propName), so they just pass that result. I'm keeping it static because it uses no instance state.

Behaviour should not change. A null value gives a null string in both branches, as before. A missing property would still throw; in the second layout that happens at the GetValue call on the line above, before CellContent is reached, just as it did before the inline version's Attribute.IsDefined. A test should check, for both table layouts, that a plain property containing angle brackets renders encoded and that a [SkipDownload] property renders its markup as-is. It should also check that a null cell value renders empty in both.